The location picker in the older select-mode menus is broken in three ways. Swiping never moves the list: it snaps back to its resting spot on every draw, so only the first location can be reached. Leaving the menu tries to load a scene named "MainSceneggg", which does not exist, so the return to the main scene fails. Locked locations look the same as open ones and start when tapped. The list should slide and stay where it is swiped to, leaving should reach the main scene, and locked locations should show a lock and ignore taps.

At the start of every draw of the list, which MenuScreen raises (OnGUI itself draws only the back button), before the loop that lays out one button per entry in locationsTextures, the code sets startPosition.x from a band of Screen.height. The bands are -20 up to 1020, -7 above that up to 1100, -64.1 up to 1200, and -7 everywhere else. The existing comment admits the problem: a running slide writes its offset into startPosition, and the next draw overwrites it. So the slide can never show. Separately, the method that resets the UI type to MainMenu and then calls Application.LoadLevelAsync passes "MainSceneggg". That looks like a stray typo of "MainScene", and the load fails.

The per-height value is a resting position, not a per-frame value, so I am moving the same branch ladder, with its values unchanged, into the setup method next to currentLocation = 0 and moving = false. I am putting it just before stPos = startPosition, so stPos records the band's resting start and not whatever the inspector held. I considered keeping the ladder in the list's draw and adding the slide offset on top of it, but that keeps two sources of truth for the same field. Computing it once is simpler, and sliding code that already works from stPos probably needs no change. One trade-off: Screen.height is now read once. If the resolution or orientation changes while the menu is open, the start will not follow. That seems acceptable for a menu, but it deserves a look.

For locked locations, I gate the button with GetLocked(i) in addition to handleTap and InputController.Instance.IsTouchHandled, so RunLocation is never reached for them. Inside the same group I also draw lockTexture at Tools.ScaleRect(lockedRect, false, false), so it sits relative to that location's rect. The button is still drawn under the lock, so the picture stays visible. GetLocked, lockedRect and lockTexture have to exist on this controller and be set wherever it is configured. The scene-building code needs a check that it assigns a lock texture and rect, or the draw will have nothing to show. Where the unlock state is stored also needs checking, so that the first location is never locked.

A test should cover four things. After a swipe and a few frames, the drawn x of the first location differs from the band's resting value and stays there, instead of returning on the next frame. Tapping a locked location does not start it, while tapping an open one does. The lock is drawn only over locked entries. Leaving the menu loads "MainScene" with the UI type set to MainMenu. Checking stPos at a height in each band would also confirm that the moved values still apply.